Two helpers in the utility class give wrong results. ToHexColor turns ordinary colours into nonsense hex because channels between 0 and 1 come out as "0" or "1", and RandomRate(n) succeeds slightly more often than n percent, so RandomRate(0) can still return true. Both should behave as their names promise.

ToHexColor casts each channel straight to int, but a Color's r, g and b are floats from 0 to 1. So 0.5 becomes 0 and only a full channel becomes 1. The hex digits are also only padded when they come out as "0", so any value from 1 to 15 would give one character and shift the string. I will scale each channel by 255, add 0.5 to round to the nearest value, and left-pad to two digits. After padding, the existing checks against "0" can no longer match, but they are harmless. A test should pin that Color(1, 0.5, 0) gives "#ff8000", and that a hex string round-trips through ToRGBColor and back unchanged, for example "0a80ff", which covers the padding case.

RandomRate draws from Range(0, 100), which yields 0 to 99, and then tests b <= rate. That succeeds with probability (n+1)/100, so rate 0 fires about 1% of the time. Changing the test to a strict less-than gives exactly n/100: rate 0 never succeeds and rate 100 always does. I will also update the comment that states the probability.